The interop wrappers for the PlayFab async state machines pass `this` to `Il2CppObjectBaseToPtrNotNull` with a redundant double cast, first to `object` and then to `Il2CppObjectBase`. This happens in the MoveNext and SetStateMachine invokers for the RemoveSharedGroupMembersAsync state machine, and the same pattern shows up across the other generated PlayFab wrappers. The casts add nothing, because the wrapper already derives from the interop base type. They make long lines harder to read and hide what is actually passed to native code. The wanted outcome is that these calls pass `this` directly, with behaviour left exactly as it is.

Today both MoveNext and SetStateMachine on the RemoveSharedGroupMembersAsync state machine wrapper build the native instance pointer the same way. They cast `this` to `object`, cast that to `Il2CppObjectBase`, pass the result to `Il2CppObjectBaseToPtrNotNull`, unbox it with `il2cpp_object_unbox`, and hand it to `il2cpp_runtime_invoke`. After that, `RaiseExceptionIfNecessary` turns any native exception into a managed throw. The cast through `object` is a no-op for a reference to a class that already inherits from `Il2CppObjectBase`. The second cast just restates the parameter type, so the call resolves to the same overload and receives the same reference.

The need is readability and consistency, not a bug. The same cleanup applies to the field accessors in the neighbouring state machine wrappers. That includes the RemoveGenericIDAsync state and builder fields, the instance API's awaiter and state fields, and the customData and synchronization-context fields. All of them compute `Il2CppObjectBaseToPtrNotNull(this)` plus a field offset. I want one form everywhere, so I drop the casts uniformly rather than only here.

One thing I check before relying on the simpler call is whether `Il2CppObjectBaseToPtrNotNull` has more than one overload. If it did, removing the explicit cast could change which overload gets picked or make the call ambiguous. Since the other wrappers make the identical change, I expect only the `Il2CppObjectBase` parameter form exists, but that should be confirmed at compile time. I leave the `stateMachine` argument in SetStateMachine alone. It still goes through its own cast to `Il2CppObjectBase`, because it is an interface-typed parameter, and changing it is outside this cleanup. The unboxing of `this`, the argument arrays and the exception handling all stay as they are.

No behavioural test should change. The useful check is that the project still compiles and that the pointers passed to `il2cpp_runtime_invoke` are unchanged. Stepping the RemoveSharedGroupMembersAsync state machine through MoveNext, and reading and writing the state field on the other wrappers, should behave exactly as before.